The signature-printing loops in the assessment print views copy each loop variable into a local `signList` before using it. That extra line adds clutter and gives one thing two names. The loops should read simply, with no change to what gets printed.

In this view, both the client block and the nurse block run `foreach (var sign in item.signature)` and then at once assign `var signList = sign;`. After that, only `signList` is used: for `designation`, for the signature URLs, and inside the try/catch that reports a failing entry and moves on. The copy is never reassigned, so the loop variable itself can carry the name `signList`. The same pattern shows up across the other print views under different loop names (`itemOne`, `dataS`, `signature`, `se`), so I'll rename all of them the same way.

Where a view declares the local as `GetSignatureListData`, I'll put that type on the loop variable so the typing stays the same. Where it uses `var`, I'll keep `var`. Behaviour should be identical. That includes `designation` being overwritten on each pass and the `flagPhysical` checks. A quick check that printing a form with several signature entries gives the same output before and after is enough.